The comment above Spooky1's teleport-and-strike step misdescribes how the panels array is indexed. It claims the index is the location minus one. Someone trusting it could "fix" the offset and break where Spooky1 appears. The comment should match how panels are actually addressed.

Before the attack, Spooky1 moves to the panels entry at the player's currentPanelIndex + 1 and sets panelLocation to that same value. The comment says array index is location minus one, which would put Spooky1 two panels from the player. That contradicts panelLocation being set to the same number used as the array index. Panels are indexed directly by location, so index player+1 is the panel just behind the player. The strike then probably lands on panelLocation - 1, which is the player's own panel.

The placement logic is correct, so I am rewriting only the comment and leaving the code alone. Changing the offset to match the old comment would move Spooky1 a panel too far back and make the strike miss. Nothing else depends on the wording, and there is no behaviour to test. I only need to confirm that the strike still hits the player's panel.